The recipe-check wrapper that loads a customer DLL has public `LoadLibrary` and `GetProcAddress` declarations that treat module handles as `int`. In a 64-bit process a handle does not fit in an int, so any caller that uses those public entry points gets a wrong handle. Internally the class avoids this with a second, private set of declarations and keeps two fields for the same library. This is confusing and easy to misuse. I want one pointer-sized handle that serves as both the loaded module and the "is loaded" check, and public declarations that are correct on 64-bit.

Right now the class declares the kernel32 functions twice. The public `LoadLibrary` returns `int` and the public `GetProcAddress` takes an `int` module. A private `LoadLibraryHandle` and a private `GetProcAddress(IntPtr, string)` overload bind to the same exports with pointer-sized handles. The constructor calls `LoadLibraryHandle`, stores the result in `m_module`, and then builds `m_dllhandler` as a separate int flag: 0 if the module is `IntPtr.Zero`, 1 otherwise. Every `Check_Operation_For_*` method tests `m_dllhandler == 0` to bail out. When the library is loaded, it passes `m_module` to the private `GetProcAddress` overload.

The internal path works. The problem is the public surface and the duplication. A 64-bit module handle truncated to `int` is not a valid handle, so anything outside the class that calls the public `LoadLibrary` and feeds the result to the public `GetProcAddress` is broken on x64. Inside the class, two fields describe one fact. The summary comment also says the value `LoadLibrary` returns is "the flag every method below tests", and that is no longer literally true once the flag is derived from a different call.

One option is to leave the public int declarations alone and just tidy the private ones. That keeps a wrong signature exported, and keeping it still forces a separate private pair. I would rather change the public `LoadLibrary` to return `IntPtr` and the public `GetProcAddress` to take `IntPtr`. Then the private duplicates have no purpose and I drop them. The private `GetProcAddress(IntPtr, string)` must go in any case, because it would collide with the new public signature. With a single `IntPtr m_dllhandler` holding the module, the doc comment becomes accurate again. The handle is the flag, and each method compares it to `IntPtr.Zero` and then passes the same field to `GetProcAddress`.

The early returns must not change. The void methods for data init, new step and cut step still return immediately when nothing is loaded. The int-returning ones (draw, set pre, set post, before save, set range) still return 1 in that case. The export names stay as they are, including the init method binding to `USER_OPERATION_FOR_DATA_SET`. I am only swapping the comparison and the handle argument. The constructor still loads once per instance and never releases the library, as its comment says.

Changing the return type of a public extern is a source-breaking change for any other code that calls `RecipeCheckControl.LoadLibrary` or the int overload of `GetProcAddress`. I need to search the project for such callers and update them to hold an `IntPtr`. The public `FreeLibrary` is declared alongside these, and its parameter type should be checked against how callers pass the handle. Nothing in this class calls it, so that check has to be done at the call sites.

For tests, constructing the control with a path that does not exist should give a zero handle. Then every void method should do nothing and every int method should return 1 without touching native code. With a small test DLL exporting the expected names, each method should reach its export, and the return values from draw and set range should come back unchanged. These checks matter most when the test process runs as 64-bit, because that is where a truncated handle would show up.